Stopping the mail-checking service does not stop it cleanly. The recurring refresh keeps rescheduling itself forever. Stopping while a pass is running should let that pass run to the end: the service still reports started, finishes exactly once, and then stays stopped.

Today recurRefresh runs a pass, waits the interval with Task.Delay, then calls itself again, and nothing ends that loop. Each timer pass and each manual RefreshCrmEmails also puts a fresh CancellationTokenSource on Notifier and rewires CancellationRaiser. So any cancel handle taken earlier no longer reaches the current pass, and stopping the service cannot reliably reach the work. Separately, TryToRefreshCrmEmails checks !Started and then acts without a lock, so a timer pass and a manual pass could both get through the guard.

I'll drop the per-pass token juggling and let the worker own cancellation. I'll set WorkerSupportsCancellation on _abw and check CancellationPending after the delay, returning instead of recursing. A pass already in flight is not interrupted; it finishes normally. Stopping during the delay takes effect when the delay ends. Probably Dispose already requests cancellation on the worker, but I need to confirm that. The Started check and its set go under a lock on _abw so they happen together.

The test should call Dispose from inside MailSyncProgressChanged. It then checks three things: IsStarted is still true at that moment, MailSyncFinished fires exactly once, and IsStarted is false afterwards.